The time helper used throughout the OAuth token handling has a one-letter name, `Clock.y()`, that says nothing about what it returns. The lock-lease waits, the refresh delay, the persisted token timestamp and the token-expiry check all depend on it, and each reader has to work out from the `* 1000` arithmetic that it is a millisecond count. The array-copy helper on the same class is just as unclear. Both should have names that say what they do. Timing and token behaviour must stay exactly as they are.

In this file, `Clock.y()` is read at several points. It starts the lock wait as `ah`, and that wait checks the `.lock` file once the clock passes `ah + ai`, where `ai` is `Connection.ah() * 1000`. It restarts that wait when the `.lock` file is newer than `ah`. It drives the busy-wait of `al` before refreshing a token whose state is `ExpiringSoon` or `NoExpiry`. It is stringified into `_persist_token_timestamp` in `RequestToken`. It is subtracted from that stored value in the token-state check, which compares the age `s` against `t = o * 1000`, using 90% of `t` or less than 10000 remaining. Every one of these treats the value as milliseconds, but the name hides that. The fix is a readability one: the helper should be named for what it returns.

I am renaming rather than adding a second, well-named wrapper beside `y`. Keeping both would leave two spellings of the same clock in the timing code, and later edits could mix them. That means every caller has to move at once. The credentials-file lease logic elsewhere uses the same pattern of lease wait, refresh wait, timestamp and age check, and it needs the same rename. I'll rename the array-copy helper `Clock.B` to `Copy` at the same time in the name-stack growth code. Other callers probably exist too, so I still need to search the project for any remaining `Clock.y` or `Clock.B` references; any I miss will fail to compile.

Behaviour must not move. Only the name at each call site changes. The arithmetic, the 2000 floor on `OAuthTokenLeaseTime`, the 50 ms sleep step, and the expiry thresholds all stay as they are. A test should pin that a freshly stamped token reports `Valid`, that a stored timestamp older than 90% of the lifetime reports a refresh-due state, and that the persisted timestamp is still a plain millisecond number parseable by `long.Parse`.